The profile screen is out of step with the shared models. Items opened from the profile menu arrive without their label. The profile-editing section is gated on the wrong tenant feature. Opened pages should show the item's title, and that section should appear whenever the tenant offers profiles.

When a profile navigation item is selected, ProfileFragment first calls NavigateUp on the root nav controller. It then calls TryNavigate with navigationService.GetActionId and GetBundle, built only from navigationItem.Target. The destination never gets navigationItem.Title, so it probably falls back to a generic header. I will pass the title into GetBundle alongside the target. Setting the title from inside each destination fragment is the other option, but that spreads the fix and repeats lookups the item has already done. The bundle is where arguments already travel. I still need to confirm that the GetBundle overload taking a title exists and tolerates a missing one.

The other problem is the UpdateProfile block. It checks viewModel.Tenant!.Features.Contains(Feature.ProfileManagement), but the gating flag should probably be Feature.Profile. It sits alongside the sort-order enum cleanup in the sibling profile code. Tests should check two things. First, the bundle built for a profile item carries its title. Second, a tenant whose features include Profile gets the UpdateProfile section when something is editable.